The code-sale handler `CodeSaleClick` keeps the scanned or typed code in a local variable called `ss`. The name says nothing, and the method is long and runs through several paths: the scale-barcode check, the product lookup, the all-digits quick-create check, the remote goods search and the create dialog. That makes the method hard to follow and to review. I want this variable to have a clear, descriptive name, with the nearby comments kept consistent. Behaviour must stay exactly the same, including the log text and every dialog.

`CodeSaleClick` reads `_textBoxWx.Text`, trims it, logs it and returns at once if it is empty. It then passes the same value through the rest of the method. When the launch-table option is off, it checks whether the code is 13 or 18 characters long and starts with the configured `optScalePreFlag`. If it does, it calls `_tradeProdBc.GetScaleInfo`. After that, the value goes to `GetProdID`, then to the all-digits regex that decides whether quick creation is offered. Finally it goes to `PosApi.SelectGoods` and to `GoodsQuickCreateS.SetInit`. The variable holding it is `ss`, and nothing about that name tells a reader that this is the code the cashier entered.

The fix is a straight rename. I'm choosing `inputCode` because it describes where the value comes from and matches how the comments already talk about "the scanned text" and "the code". The variable is local to this method, so the rename stays inside the method. No signature, field or call from another file is affected.

`GetScaleInfo` needs care. The variable is passed to it twice, once by value and once as `ref`, and the method overwrites it with the code it extracts from the scale barcode. So after that call, `inputCode` no longer holds what was scanned when the input was a scale code. The name is a little generous for that path. The code suggests an alternative: keep the scanned text in one variable and receive the extracted code in a second one. I'm not doing that here. A second variable would force me to decide, at each later use, which value `GetProdID`, the regex, `SelectGoods` and `SetInit` should receive. Getting any of those wrong would change behaviour, and that is a different task from making the method readable. The existing comment already warns that the lookup uses the extracted code, so I'll change its wording from `ss` to `inputCode` and keep the warning.

Edge cases stay as they are, because no expression changes apart from the identifier. The empty check still happens before the `Substring(0, preFlag.Length)` call, which is what the comment about Substring relies on. The length test still accepts exactly 13 or 18. The order of evaluation in `isCheckLage` is unchanged, so a prefix longer than the code still can't be reached for lengths other than 13 or 18. The log message keeps its text and simply concatenates the renamed variable. I'll make sure every occurrence is renamed, including the second empty-string guard, the by-value argument to `GetScaleInfo` and its `ref` argument. A missed one would either fail to compile or, worse, compile against some other `ss` if one existed nearby. I'll search the method afterwards to confirm no `ss` remains.

Nothing else should need changing. Since the variable is not visible outside the method, other files are untouched, and I don't expect any resource or designer file to refer to it.

Tests should confirm that nothing moved. Empty input returns without calling anything. A 13- or 18-character code with the scale prefix goes to `GetProdID` with the code produced by `GetScaleInfo`, not the raw scan. A missing non-scale all-digit code opens the quick-create prompt and passes the same code to `SelectGoods` and `SetInit`. A missing code containing non-digits does not open that prompt.